Bulk import of Amazon inventory listings is unreliable with imperfect spreadsheets. One malformed cell, such as non-numeric text in Price, Quantity or HandingTime, or a batteries_required value that is neither true nor false, can break the whole upload instead of flagging that row. A blank Quantity passes validation. Rows the save routine does not actually store are still counted as successes. Elsewhere in the same controller, an exception is silently swallowed and a normal OK response is returned anyway. Users need bad rows reported with a reason, accurate success and error counts, and real failures surfaced.

Today the import loop builds each `iven` straight from the reader with `Convert.ToDecimal` and `Convert.ToInt32` for Price, Quantity and HandingTime, and `Convert.ToBoolean` for batteries_required. Any cell that does not parse throws on the spot, before `ValidInfo` ever sees the row. The user then gets an exception instead of a per-row error in `list`. I want to parse each of these fields with `TryParse`, so one bad cell cannot stop the read loop. Whether that throw currently aborts the whole upload depends on how the surrounding code catches it, and I still need to check that.

The fields need different handling on parse failure. Price already falls back to 0 when the cell is DBNull, so I keep that and treat unparseable text the same way. Quantity and HandlingTime are simply left unset when they do not parse. For Quantity, that is probably safe only if validation rejects a missing or non-positive value. In the message builder, the "Quantity:必须为大于0的整数" text is appended only inside a branch of an outer condition. When that outer condition fails, nothing is reported, so I will add the same message in the else case. batteries_required has no later check, so I track a flag. If the value is not a valid bool, I mark the row invalid and append "batteries_required 必须为 true 或 false;" to `ErrorMessage`. I combine that with the `ValidInfo` result instead of pushing it into `ValidInfo`, because the parsed value never reaches `iven` and `ValidInfo` cannot tell "absent" from "garbage". Invalid HandingTime text is still ignored without a message. I note that as a remaining gap rather than widening the scope.

On save, `SaveAmazonListingFollow` returns an int that is currently never checked, and `successCount` goes up whenever the call returns. I will count a success only when the result is greater than 0. Otherwise the row goes into `errCount` and `list` with "保存失败" appended to its message. That assumes a non-positive return means nothing was written, which I should confirm in the business layer.

Separately, an earlier method has an empty `catch (Exception)` followed by building an OK `HttpResponseMessage`. A failure inside that try is hidden and the caller receives an OK response. Rethrowing with a bare `throw;` keeps the stack trace and lets the normal error pipeline respond.

Tests should cover these cases: a sheet with text in Price, Quantity, HandingTime and batteries_required finishes the import with the right per-row messages; a blank Quantity produces the Quantity message; a save returning 0 increments the error count, not the success count; and an exception in the first method propagates instead of returning 200.